The ad control in QUAVERIA.Phone.BLLib.Ctrl has local names and a field that are misspelled or hard to read. A bitmap variable is spelled with a non-ASCII character, the image height field is spelled "imgHight", and the video launcher is called "LauncherVedio". These names are awkward to type and search for, and they hurt readability for anyone touching the ad display code. This fits a wider cleanup of unclear names across the client. The wanted outcome is clear, correctly spelled English names with no change at all in behaviour: ads load, size and launch video exactly as they do now.

The ad control finds the current ad and logs the view with objADlog.LogStart. It then builds a BitmapImage whose local name contains the non-ASCII character "ä", hooks bit_ImageOpened before setting UriSource, and sets it as the source of a 460-wide Image on adCanvas. In the ImageOpened handler it reads PixelWidth and PixelHeight into the fields imgWidth and imgHight, which default to 480 and 640. It sizes the canvas height from those values and calls Action(RequestADid). Further down, case 3 of the click handling builds a MediaPlayerLauncher named LauncherVedio, gives it pause and stop controls, points Media at ADInfo.ItemContent, and shows it.

No logic is wrong here. The problem is the names. The "ä" identifier is legal C# but hard to type, it can be mangled if the file's encoding is not handled consistently, and it does not show up when searching for "bitmap". "imgHight" and "LauncherVedio" are plain misspellings. I'll use bitmap, imgHeight and LauncherVideo. That matches the names the other files in this cleanup are moving toward, such as objLogin and loglistnew.

I'm changing only the names, not the structure. The order of adding the ImageOpened handler before setting UriSource has to stay exactly as it is, because the comment explains that a fast load must still raise ImageOpened. I won't touch the height arithmetic, the 460.00f scale, or the field defaults either. bitmap and LauncherVideo are locals inside one block, so renaming them is safe. imgHeight is a private instance field, so I need to look for any other use of imgHight elsewhere in this class, for example in the coordinate-calculation region, and rename it everywhere. Otherwise the build breaks. It is a field, not a public member, so callers outside the class should not be affected, though a project-wide search is cheap and worth doing. The "LauncherVedio" name does not follow the usual camelCase for locals, but I'll just fix the spelling rather than restyle it.

There is no new behaviour to test. What matters is that the project compiles and nothing still refers to the old names. A quick check should confirm that an ad image still sizes the canvas to imgHeight × 460 / imgWidth once it opens, and that a case 3 ad still launches the media player with the same URL.